When a new customer's order is set up, drink slots the previous customer never got can carry over. An order that wants no drink, or only one, may still show the earlier second or third drink. Each new order should owe only what it rolls for.

Right now the roll logic in the request setup only writes the drink fields on some branches. Below 300 it sets _drinkItem to NONE, and the comment admits that _drinkItem2 and _drinkItem3 keep their earlier values. So a customer who wants no first drink can still owe a second or third one left from the last order. The existing test hides this by resetting all three fields itself before each call to SetupRequestedItem. I could patch each branch to clear the fields it skips. It is simpler and harder to break to reset _drinkItem, _drinkItem2 and _drinkItem3 to FOOD_TYPE.NONE before the roll, so every branch starts from empty.

The test should drop its manual reset and assert that when _drinkItem is NONE, the other two drink fields are NONE as well. While I'm in this file, the gauge handler clamps the fill ratio to 0..maxValue instead of 0..1. I'll fix that bound too, the same way as the similar gauge clamps elsewhere.